Code that uses the DAQ status enum expects the names `SUCCESS` and `TIMEOUT`, and code using the enum that ends in `immediate` expects `None`, `GenericCan1` and `GenericCan2`. None of these names exist yet, so that code cannot build against these contracts. The new names must not change any existing member's value or serialized name.

The DAQ status enum lists explicit `DaqSts_*` codes ending at `DaqSts_DisableWfgLegacyModeFailed = 80`. It has no plain success or timeout name. I don't want a new success or timeout code here, because that would split one status across two values. So `SUCCESS` and `TIMEOUT` become aliases of `DaqSts_Good` and `DaqSts_MsgTimeout`. Comparisons then still match what the hardware reports. The second enum has no explicit values, so I append `None`, `GenericCan1` and `GenericCan2` after `immediate`. Appending leaves every earlier implicit value as it is. The comment on `immediate` warns that names are serialized as written, so the new names become part of the contract exactly as spelled.

Every alias carries `[EnumMember]` and shares a value with another member. How the data-contract serializer picks a name for a duplicated value still needs a look. Tests should pin down that each alias equals its target, that existing values are unchanged, and that the new members sit after `immediate`. They should also cover a serialization round trip for the aliased and the new values.